When values are read generically from Arrow arrays, null entries in string, binary and list columns don't come back as null. A null list slot can fail or return the wrong thing, and null string or binary slots produce a value instead of null. Callers need a real null so missing data stays distinct from empty data.

The generic value accessor switches on the array type. For StringArray it calls GetStringSafe without checking validity, and for BinaryArray it calls GetBytes(index).ToArray() unconditionally. For a null slot, the binary case probably gives an empty byte array, and what the string helper gives for a null slot still needs a look. Either way, a null is indistinguishable from an empty value. The ListArray GetValue extension calls GetSlicedValues(index) and then reads values.Length. If GetSlicedValues returns null for a null slot, which seems likely, that throws.

I'll put an IsNull(index) check in front of the string and binary branches in the switch and return null for a null slot. I'll leave GetStringSafe itself alone, since its other callers may rely on its current behaviour. For lists, I'll return null right after GetSlicedValues when it yields null. The extension's return type is non-nullable object, so that needs the null-forgiving operator. Tests should cover a null and an empty entry in each of string, binary and list arrays, and check that only the null entries come back as null.